Saving a project fails and writes nothing when the temporary survey folder is missing, because the error is caught and the save is dropped. Answering "No" to the save-changes prompt also leaves the project marked as changed. Saving should always produce the .fp archive, and declining to save should clear the unsaved state.

Right now the save path builds the temp folder path as "fpsurvey" under the system temp directory. It then calls Directory.GetFiles on that folder straight away, so that it can delete everything except .fp files before archiving. If the folder doesn't exist, the exception falls into the catch below and no archive is written. The existing comment even admits this. I want to create the directory first with Directory.CreateDirectory. That call does nothing when the folder already exists, and it's simpler than wrapping things in an existence check. While I'm here, I'm switching the archive path from manual backslash concatenation to Path.Combine. The design-save code elsewhere needs the same two fixes for its "tmp_fpd" folder and .fpd path, along with a readable projectName field in place of the unclear name it uses now.

In the confirm-save prompt, the No branch returns true but leaves Session.Instance.ProjectChanged set. A later prompt would then keep asking about changes the user already chose to discard, so I clear the flag on No. Tests should cover three things: a save succeeds when the temp folder is absent, the archive lands at the combined path with a .fp extension, and choosing No clears ProjectChanged. The open dialog should probably accept .fp files too.